The list-change handlers in the mission builder have numbered names like OnListChange38 and OnListChange39. Nothing in such a name says which menu or list a handler serves, so wiring and debugging are guesswork. Each handler should be named after the menu and list it handles.

Today every list-change handler in the partial class buildamission has a numbered name. In this file, OnListChange38 handles the aircraft list of GetVehicleObjectiveMenu, and its comment says both checks exist because every list change reaches it. OnListChange39 guards on GetVehicleObjectiveMenu and vehicleGetWatercraftListItem. When a menu's subscription block lists eight numbered handlers, I can't tell which one covers which list without opening each file. I'm renaming these two to OnGetVehicleAircraftListChange and OnGetVehicleWatercraftListChange, which follows the menu-then-list pattern I'm using everywhere else.

This is a pure rename. Signatures, the sender/list guards and the spawn logic, including the creatVehicle call, stay as they are, so behaviour shouldn't change. I'm not merging handlers or moving to a dispatch table, because that would risk behaviour changes. The subscriptions on GetVehicleObjectiveMenu.OnListChange have to switch to the new names in the same pass. I still need to check that nothing else refers to the old names. Compiling catches any missed reference. A quick check that changing the aircraft and watercraft lists still spawns a preview confirms the wiring.